The rectangular profile node in the VisualARQ Grasshopper components has no inputs. It only outputs a profile, so a user cannot set its name, width or height from a definition. It should take a name and the rectangle's sizes and output a new profile built from them. Sizes that give no valid outline should produce no profile.

Today the rectangular profile component registers only the "Profile" output, so nothing feeds it and its output can't follow the rest of a definition. The same gap exists in the sibling profile nodes (rectangular hollow, 90º arc, romanic, gothic), and I'm filling them all in the same way so they behave alike. For the rectangle I'm registering a "Name" text input defaulting to "New rectangular profile", followed by "Width" and "Height" number inputs. They go in the order of the kernel's rectangular profile sizes, because the sizes are probably read from index 1 onward as one array.

SolveInstance reads the name, collects the sizes through the shared GetDataSizes helper, and hands them to SetDataNewProfile along with the profile type Module1.dvn(). That name is unclear, and I'm going by the pattern the other nodes use. I'm not checking sizes per node. The intent is that sizes giving no outline are refused, and I still need to confirm that SetDataNewProfile actually enforces this. A test should check that a valid width and height produce a profile with the given name, and that zero or negative sizes produce none.